Each boss test class defines its own private helper for building placeholder prefabs. The helpers go by different names (Part, P, Thing) but do nearly the same job. Some also add a body and a trigger collider, and others add only a sprite. Keeping four copies in step is error-prone, and a change to how a placeholder is built has to be made in every class. The boss test classes should share one helper for placeholder prefabs, covering both the sprite-only kind and the sprite-plus-body-and-trigger kind. The tests should build exactly the same objects they do now.

Today this test class, BossesAToGTests, has a private static Part(name, scripts). It calls Host.Prefab(name), adds a SpriteRenderer, a Rigidbody2D and a BoxCollider2D set as a trigger, and then adds each requested script type. Shot and Fighter build on it, and many boss setups use it directly for explosion, warning, wheel, smoke and walls prefabs. BossesNToSTests has a word-for-word copy of the same Part. BossesTToYTests has P, and BossesHToMTests has Thing. Those two add only a sprite and the scripts, and their shot helpers then add the body and trigger themselves.

The problem is duplication, not a bug. Four near-identical helpers have drifted into two shapes under three names. A reader has to check each one to know whether a given placeholder has physics. Any future adjustment, such as a default collider size, would have to be made four times.

The plan is to lift both shapes onto StageScene as public static methods. Part keeps the body-and-trigger shape, and Placeholder is the sprite-only one. Each test class then calls whichever matches what it used before. I am keeping two methods rather than collapsing to one with a flag, for two reasons. First, the two shapes already exist with distinct meanings in the tests. Second, a bare boolean at every call site reads worse than a name. I also considered making every placeholder carry a body and trigger. That would change behaviour for the T-to-Y and H-to-M tests, where explosion and warning prefabs would suddenly gain colliders that triggers might react to. It would also make their shot helpers add a second Rigidbody2D. StageScene seems the natural home, since every test already news one up in its constructor, and a static method needs no instance.

In this file every use of Part becomes StageScene.Part. That covers Shot, Fighter's SmallBlast, the boss explosion prefabs, the warnings, Wheel, WheelWarning, Walls, MissileWarning, Smoke, LaserWarning, GuardBot, BeamWarning and the standalone wheel in WheelsAndArcsFollowTheirCourse. The private helper goes away, and nothing else in the file should change.

The body of StageScene.Part must match the old helper exactly. That means Host.Prefab first, then SpriteRenderer, Rigidbody2D, a BoxCollider2D with isTrigger true, and then the scripts in order. Several tests depend on that exact shape. For example, the N-to-S Boss helper reads BoxCollider2D off a Part result to resize it. Shot here adds enemyProjectile after Part, so the order must not change. I also need to check for places where a class mixes Host.Prefab with Part, such as the Walls prefab in the N-to-S file, and leave them as they are. If the shared methods add anything extra, the tests could pass for the wrong reason. Host.Prefab also has to be reachable from wherever StageScene lives, which I still need to confirm.

No new test is strictly needed. The existing boss tests should keep passing unchanged, since they exercise every call site. It might be worth adding a small check on the shared helpers themselves. Part should yield a trigger BoxCollider2D and a Rigidbody2D plus the requested scripts. Placeholder should yield only a SpriteRenderer and the scripts, with no Rigidbody2D and no collider. That would guard against the two shapes drifting together later.